The asset detection view model and its neighbours use enum names that no longer match how the product data is described. Detection results say ProductRange, DeviceModel and ProductReference, and the property definitions say PRODUCT_RANGE, DEVICE_MODEL and PRODUCT_REFERENCE. The regex tables that feed detection speak of brand, range, sub-range and SKU. The TXR status names also use French diagnostic terms where they really describe how complete a device's data is. I want these names aligned with that vocabulary so that detection results map clearly onto the expertise property types. Behaviour must not change.

The view model takes the results from the product information analysis and stops with an Error status when every result is a product range, because a range alone is too broad to identify a device. It then builds search properties from four detected types: range, device model, product reference and breaking capacity. It limits the device-type scan to 1 when a breaking capacity is present and to LimitToleratedDeviceType otherwise. At the end it reads the serial number from the results. All of this uses the long fully qualified ProductInformationResultType members and the ExpPropertyDefType members.

The need comes from the enums themselves. The detection side is being reorganised around the regex tables: brand, range, sub-range, SKU and serial number. The result types are renamed to match, as RANGE, SUB_RANGE, SKU, BREAKING_CAPACITY and SERIAL_NUMBER. On the expertise side the property types become BRAND, RANGE, TYPE and REFERENCE. This file has to follow both renames or it won't compile.

The mapping needs care because it is not a one-to-one spelling change. What was called DeviceModel is now the sub-range, and it feeds the TYPE property definition. ProductReference becomes SKU and feeds REFERENCE. ProductRange becomes RANGE on both sides. Breaking capacity keeps its meaning and only changes case. The range-only check, the limit of 1 with a breaking capacity, and the serial number lookup keep exactly the same conditions under the new names. Brand was not a search property before, and I am not adding it here.

I considered keeping the old members as aliases with duplicate values, or marking them obsolete, so that callers could move over gradually. Duplicate enum values make switch statements and ToString output ambiguous, though, and the remaining callers are few and under our control. A clean rename is simpler. I am also leaving the fully qualified type references as they are rather than adding a using alias, to keep this change a pure rename. ExpPropertyDefType.SerialNumber is still used elsewhere under that name, so I won't touch it here.

One risk is numeric values. The nameplate extensions IsBrand, IsRange and IsType compare a stored int against (int)ExpPropertyDefType.BRAND and the others. The TXR status helper returns its status as an int. If the renaming also reorders or renumbers members, stored data would be read wrongly. I still need to check that the integer values stay put. In the same pass, the TXR statuses move to Default, Error, FullyFilled, MediumFilled and LowFilled. The doc comment on the missing-property count needs to say that 0 gives FullyFilled, 1 gives MediumFilled, and 2 or more, as well as negative counts, give LowFilled.

For tests, the regex helper test already pins what Analyze reports: each type found once, with its code, and a brand reported only once. For this view model, a test should check three things. A result set made only of ranges still ends in Error and returns null. A SUB_RANGE result becomes a TYPE search property and an SKU result becomes a REFERENCE one. A breaking capacity still caps the scan at one device type.